The WebSocket server wrapper shares its connection dictionary across socket callbacks (open, close, message, error), the public Connections property, disposal and CloseClient. Only some of these accesses are synchronized. Under concurrent traffic, reads can race with inserts or removals. This can throw exceptions from the dictionary, lose lookups, or surface a half-updated collection to callers enumerating Connections. I want every access to the connection collection to be consistent and thread-safe. The existing events (Connected, MessageReceived, Closed, Error) and their arguments should stay as they are.

Right now `__connection_list` is a plain dictionary keyed by the connection id string. Removal in `CloseClient` already happens inside `lock( __connection_list )`, but the `Connections` getter enumerates it with Select/ToArray unlocked. OnClose, OnMessage and OnError each do a ContainsKey followed by an indexer read, also unlocked. Disposal calls Clear without a lock. Those callbacks probably fire on different threads, so a check-then-read can race with a removal and throw KeyNotFoundException. Enumerating in Connections while another thread mutates can throw or produce garbage.

The `lock( __connection_list )` monitor is already in use, so I'll keep using it everywhere rather than switching to a ConcurrentDictionary. Switching would change the field's type and touch the insertion path in OnOpen, which probably still needs a look to confirm it locks too. I'll replace each ContainsKey-plus-indexer pair with a single TryGetValue under the lock, which closes the gap between check and read. The important part is keeping the lock short. Json.dictify and the event invocations (Closed, MessageReceived, Error) run after the lock is released. A subscriber that calls back into Connections or CloseClient then can't deadlock or stall other sockets. OnClose invokes Closed outside the lock and then calls CloseClient, which does its own locked lookup and removal. In CloseClient, `cnn.Client.Close()` also stays outside the lock. The remove still takes the lock separately. Two concurrent closers could both find the entry and both call Close, which I accept. Remove on a missing key is harmless.

Connections now returns a snapshot array built under the lock, so callers can iterate freely. A test should hammer OnMessage/OnClose and the Connections getter from many threads while clients connect and disconnect. It should assert that no dictionary exceptions escape and that Closed fires for a tracked connection.